A scene played more than once disappears from the recent list's saved history. Opening the recent category strips the repeated entry and also every earlier occurrence of the same scene. Only the later repeat should go, so the scene stays in the user's history.

The cleaning loop walks the entries of `app.controller.played` and keeps each one in `arr` when `m3DStatic.ValidateFullId` accepts it and `ArrayContains` has not seen it before. Any other entry is cut with `played.Replace(it[i], string.Empty)`. For a duplicate, that Replace removes every occurrence, including the first one that was just kept. With "101#1010 102#1020 101#1010", Heart is still in `arr`, so this pass lists it, but `played` becomes roughly " 102#1020 ". The history saved for the user then loses Heart, and the next visit to REC no longer shows it. Replace also works on substrings, so it could probably damage a longer id that contains a rejected one.

Instead of a string replacement, I rebuild `played` whenever an entry is rejected. It becomes the kept entries, then the entries not yet checked (from `i + 1` on), joined by spaces and trimmed. The trim covers the cases where nothing is kept yet or nothing is left. Empty entries from stray spaces still fail validation and are dropped the same way. Only the current position is lost, so the earlier copy survives. The test should play Heart, Cell, Heart, then open REC. It should check that the list shows Heart and Cell, that the stored `played` for guest is "101#1010 102#1020", and that Heart is still listed after switching to BIO and back to REC.